The three score animations in the guess activity each reach the animator's Update event through an `as ValueAnimator` cast, even though every one of them assigns a `ValueAnimator` created with `ValueAnimator.OfFloat`. The casts are noise. If the cast ever failed, the `as` form would only surface as a null reference at subscription time, not as a clear error. I want the score animator handled as the type it actually is, so the handlers read plainly and the compiler checks the type. Animation behaviour must not change.

Each score animation method assigns `ValueAnimator.OfFloat(...)` to `scoreAnimator`. It then writes `(scoreAnimator as ValueAnimator).Update += ...` to drive the text size, or the translation and alpha in the fly-away case. The cast only makes sense if `scoreAnimator` is declared with a broader type, probably `Animator`, which has no `Update` event. I still need to confirm that declaration. I could make it a hard cast or capture the result of `OfFloat` in a typed local before assigning the field. Both would still leave the field's declared type out of step with what it always holds. Declaring `scoreAnimator` as `ValueAnimator` lets all three handlers subscribe with plain `scoreAnimator.Update`. A later mismatch would then become a compile error instead of a possible null at runtime.

Narrowing the field's type is only valid if nothing ever stores something else in it, such as an `AnimatorSet` or an `ObjectAnimator` typed as `Animator`. I need to search every assignment to `scoreAnimator` before changing it. Other uses, like starting, cancelling, or setting repeat count and duration, stay available because `ValueAnimator` derives from `Animator`. No runtime behaviour should change: the values, multipliers and update logic stay the same. The main check is that the project compiles. A quick manual or UI test should confirm that the grow, pulse and fly-away score animations still run and end in the same state as before.